Two small cleanups in the debug console. First, the model dump lists renderers in two places that have drifted apart. For models with a CharacterModel it prints each entry's default material, and otherwise the renderer's shared material. I want one listing that reports each renderer's assigned material the same way for both kinds of model. Second, the "the doctor is dead" reply is wired up by repeating every doctor-only command name twice in the command switch. Adding a new doctor command is easy to get half wrong. The behaviour when the doctor is dead should stay the same, with less repetition.

Right now the model dump branches on whether the model has a `CharacterModel`. If it does, it walks `baseRendererInfos` and prints `r.renderer.name` with `r.defaultMaterial?.name`. If it does not, it walks `GetComponentsInChildren<Renderer>()` and prints `r.name` with `r.sharedMaterial?.name`. Both branches build the same line by hand. The material column also means different things: the info's default material in one case and the renderer's own shared material in the other. I want to collect a `Renderer[]` first, either by projecting `baseRendererInfos` to their `renderer` or by taking the children. Then I format it once using `sharedMaterial`. This does change what the `CharacterModel` case prints. It now shows what is actually on the renderer rather than the default recorded in the info, and that is the point. One edge case: if any `baseRendererInfos` entry has a null `renderer`, both the old and the new listing would fail on `.name`. That behaviour stays as it is, and it probably deserves a look separately.

In `Run`, the code computes `bool alive = doctor;` and then guards each of aim, move, press, hold, attackspeed and hurt with `when alive`. After those it repeats all six labels as a fall-through group that prints "the doctor is dead". Every doctor command therefore appears twice. A new one would need both the guarded case and the entry in the dead group, and forgetting the second makes it fall to "unknown command" instead.

I'll replace this with a static array of the doctor-only command names. At the top of `Run` I'll check whether `doctor` is falsy and the array contains `w[0]`. In that case the method prints the dead message and returns `true`. The switch cases can then drop their guards, and the duplicate label block goes away. I considered keeping the `when` guards with a shared helper predicate, but the early exit is simpler and puts the "needs a live doctor" list in one place. The `Contains` call relies on System.Linq, which the file probably already imports since it uses `Select` and `ToArray`. Returning `true` matches what I assume the other paths return after `break`, but I should confirm what the end of `Run` returns so the dead path doesn't change the loop's behaviour.

Edge cases: commands outside the array, such as "enemy" and "text", still run whether or not the doctor exists, as they did before. The unity-style truthiness of `doctor` is kept by using `!doctor`, so a destroyed body still counts as dead. Indexing `w[0]` before the switch is no riskier than before, since the switch already did it.

A test should pin down several things. With no doctor, each of the six commands prints "the doctor is dead" and does not throw. With a doctor, they still act; "attackspeed 2", for example, sets `attackSpeed`. An unrecognised word still reports "unknown command". For the dump, a `CharacterModel`-backed body should list its renderers with their current shared material names.